The quote round-trip test is weaker than it looks. The test helper never fills any property whose name appears in its "not stored" list. It also skips comparisons by bare property name or by type name. So a field that one builder reads back and another drops can pass unnoticed. This matters most when one entity type shows up in several places in the quote graph, such as coverages on the quote and on vehicles. I want every scalar filled, and every gap listed at the exact place in the graph where it occurs, so a forgotten column fails the test.

Right now `Filled` walks the scalar properties of an entity and gives each a seeded value. It skips the entity's own id and anything whose bare name is in `NotStored`. `Differences` then compares saved and loaded graphs. It skips a property if its name is "ExistingDamages", if its bare name is in `NotStored`, or if the type name plus the property name is in `NotStored`, for example "Coverage.VehicleId". Both sides lean on one list keyed in two different ways.

The weakness is in that keying. A type-qualified entry like "Coverage.VehicleId" excuses the property wherever a Coverage appears. Coverages hang off the quote and off each vehicle, and the builders that load them probably differ in what they read. The same holds for drivers and possible additional drivers, which share shapes but are not built the same way. On top of that, `Filled` leaves every bare-name `NotStored` entry unfilled. Worse, a bare-name match there would blank a same-named property on any entity, not just the one meant.

I'll key exclusions by their path through the graph. `Differences` already builds a `where` string from the parent path and the property name. Collection elements probably carry an index in brackets. Stripping those `[n]` parts with a regex gives a stable path like "Quote.Drivers.Violations.Points", and I can look that up in the set. The bare-name check stays for the fields the database sets everywhere: DateAdded, LastModified, DateAded and IsDeleted. The special case for ExistingDamages becomes the ordinary entry "Quote.Vehicles.ExistingDamages". The old type-qualified quote entries still work as paths, because the root path is "Quote". A flat list of exact paths is longer than a list of type names. But each entry then documents one real gap in one builder, which is the point of the exercise.

`Filled` should then stop consulting the list at all. It should fill everything except the own id and IsDeleted, so every property gets a distinct value and the comparison can say where it went missing. The list's comment changes too: an entry now means set by the database, or read back by no builder. "Computed" no longer fits.

Moving to paths means walking the full save/load once and adding every path that genuinely does not come back. That covers coverage reference and scope on both coverage lists, several driver and violation fields, and additional-interest coordinates. The obvious edge case is a property excused in one place but not another. Quote.Coverages.VehicleId is excused, but a VehicleId on vehicle coverages, if it exists, now has to round-trip. I need to confirm the vehicle coverage builder actually reads it. Fields like EndorsementDraftId and DiamondPolicyId are already filled and still skipped on compare. I should check that writing a value into them doesn't trip an insert anywhere.

The existing quote round-trip test is what pins this down. It fills a whole quote, saves it, loads it by id, and asserts that `Graph.Differences` is empty. With every scalar filled and only path-listed exclusions left, that assertion covers every column a builder is expected to read back. A dropped column shows up as a named path in the difference output, not as silence. Other tests that share the database, such as the lookup tests that assume exact table contents, may need to tolerate rows that other tests leave behind. I'll look at those separately.